The new medley event page, and the panels for the appeal, area-mission and medley events, cannot be opened yet. When the game asks for display options for the medley event page, or for any of those event panels (appeal top, music select and friend select, area-mission map, medley top, music select, friend select and deck select), no option is built and the panel request throws. So players cannot enter these events or come back to them after a live. Opening each of these pages and panels should produce its proper display option, the same way the loop event and the other existing screens already do.

AppDisplayOptions maps each page id and panel id to a concrete display option through two switch statements. The page switch already covers entries like PUDDING_FACTORY, PV and LOOP_EVENT. The panel switch ends in a default branch, and its comment says panel ids without a case throw, with nothing falling back to a generic option. The new page and panel ids now have prefab paths, and MusicInterface now routes results back to EVENT with EVENT_APPEAL_TOP or EVENT_AREA_MISSION_MAP, and to MEDLEY_EVENT with EVENT_MEDLEY_TOP. That means these ids will reach the switches at runtime. The panel ids hit the throwing default. What the page switch does for an unknown id, I still need to check.

The fix is one explicit case per id, pointing at the matching option class: MedleyEventDisplayOption for the page, and the appeal, area-mission and medley panel options for the panels. I considered reusing a generic event option for all of them, but the code deliberately rejects fallbacks. The controllers also cast panelDispOpt to specific types; AppealEventTopPanelController casts to EventTopPanelDisplayOption. So AppealEventTopPanelDisplayOption probably has to derive from EventTopPanelDisplayOption, or that cast fails. I need to confirm the same kind of thing for the medley controllers. Each option class also has to read event_id, and map_id for the appeal mission check, from the param that MusicInterface builds.

Those classes and the enum values themselves live in other files and must exist. A test should open each new page and panel id and check it returns the expected option type without throwing. It should also check that returning from a live on appeal, area-mission and medley events lands on the right panel with event_id intact.